In Pistol's zombie-hit branch, the local holding the Zombies component is named `health`, so the code reads `health.health -= damage`. The hit point is also copied into a new vector with identical coordinates before the blood splatter spawns. Clean this up for readability, with gameplay unchanged.

When a raycast hits something tagged "Zombies", the pistol gets the Zombies component and subtracts damage from its health. It then copies hit.point into hitPos and rebuilds that vector from its own x, y and z. That rebuild changes nothing, and bloodSplatter is instantiated there with the hit transform's rotation. Calling the component `health` makes `health.health` confusing. I'll rename it `zombie` and pass hit.point straight to Instantiate. The unused damageAngle stays, because removing it is out of scope here.

Behaviour is unchanged. The same component is damaged by the same amount, and the splatter spawns at the same position and rotation. The null-component case also still throws as before. The Fire script has the same lines, plus a hit-force impulse, and should get the identical cleanup so the weapons stay consistent. A test would only need to confirm that zombie health drops by damage and that the splatter spawns at hit.point.